The PrintingActivities code carries redundant casts. The ancestor walks cast EnabledActivities to IEnumerable<Activity> before enumerating it, and they apply "as T" to a value that already has type T. These add noise and hide intent. They should go without any change in behaviour.

In both walks up the parent chain, the loop over activity.EnabledActivities goes through an explicit (IEnumerable<Activity>) cast. I expect EnabledActivities is already a read-only collection of Activity, so the cast does nothing, but I will check its declared type before removing it. Enumeration order and the rest of the loop body stay the same, including the break-on-self check against act and the PrintingActivityBase lookup. In the generic lookup, op is already the result of "ac as T" and has been null-checked, so assigning "op as T" to options repeats the conversion. Assigning op directly is equivalent.

The same cleanup runs through the sibling files: a redundant NetworkCredential cast, a string.Format with no arguments, a redundant Tuple cast, and a float cast. I am keeping it purely mechanical. The behaviour a test should pin down is that the nearest preceding options activity of type T is still found, and that a matching PrintingActivityBase ancestor is still located.